Every test helper that opens a DeviceModel against a FakeSensor repeats the same two lines: switch the CoreConnect to a TCP client, then point its config at the fake sensor on 127.0.0.1 and its port. Each test file also carries the connector usings just for that. We want one shared way for tests to attach a device to a fake sensor, so that any later change to the wiring happens in a single place.

Right now this factory builds a DeviceModel, optionally calls SetAddr, then calls CoreConnect.SetConnectType(ConnectType.TCPClient) and assigns a TcpClientConfig with IP "127.0.0.1" and Port = sensor.Port. The recorder, config, mag-cal, core, view and configurator rigs all copy the same pair of statements. The wiring belongs to the fake, since only the fake knows its own port. So I'm giving FakeSensor a method that takes the device's MelvolinCoreConnect and sets it up. That keeps connector-type knowledge out of the test files, and I can drop their Connector.Entity and Connector.Interface usings. I prefer this to an extension method or a helper on DeviceModel, because the fake already owns the port.

Order matters at a few call sites. SetAddr stays before the connect call. In the rigs, the SerialPortConfig.BaudRate assignment and OpenDevice stay after it, which keeps their behaviour the same. One core test file still needs Connector.Entity and Connector.Role for its other code, so I keep those usings there and remove only Interface. The existing tests cover the change: they should still connect and receive data exactly as they did before.